In `comfirmChanged`, the local that collects which finish areas have changed is named `toiHenServiceType`. The method ORs `BUI_SHIAGE_TYPE` flags (KABE, YUKA, TENJOH, HABAKI, MAWARIBUCHI) into it and returns it. The name has nothing to do with that. It suggests some kind of service type, so readers misread what the return value means. The variable should get a name that describes what it holds: the set of changed area/finish types. The method's behaviour, its signature and its return values must stay exactly as they are.

The method starts with an int set to `BUI_SHIAGE_TYPE.NOTHING`. Under the ZENTAI evaluation kind it walks `vmShotSetting.ShotTateguKigoList` to collect wall rows that differ. If any are found it sets the KABE bit and, when the caller passes a `kabeHeniGyo` list, appends those rows to it. It then compares each saved `taihiBuiShiage*` snapshot (floor, ceiling, baseboard, molding) against the matching `vmShotSetting` entry by `BUI_CD_KBN` and `SHIAGE_CD`. For each mismatch it sets the YUKA, TENJOH, HABAKI or MAWARIBUCHI bit. The accumulated value is returned.

The variable doing all of this is called `toiHenServiceType`. Nothing in the method relates to a service type, and the name is unclear. Every use of it is a flag for a changed area/finish. The file's own vocabulary gives a better name: "henko" (change) combined with "BuiShiage" from the enum and the `taihiBuiShiage*` fields. That yields `henkoBuiShiageType`, which reads as "changed area-finish type" and matches `BUI_SHIAGE_TYPE`. I considered making the method return the enum type itself. That would change the signature and every caller that tests bits on an int, so I'll keep it to a local rename. Fixing the `comfirmChanged` misspelling is a separate matter for the same reason: it touches callers.

The rename covers the declaration, the five OR-assignments and the return statement. The variable is a method-local int, so nothing outside the method can see its name, and the compiler will flag any use I miss. The initial value stays NOTHING. Each condition and each OR stays exactly as it is, including the non-ZENTAI path, where the wall loop is skipped and only the four snapshot comparisons run. This is part of a wider naming cleanup in these views; other files get the same treatment, such as `einf` becoming `e` in command handlers.

Edge cases are unaffected because no logic moves. If nothing differs, the method still returns NOTHING. If the caller passes a null `kabeHeniGyo`, the append is still skipped.

Any existing tests should pass unchanged. Still worth pinning down: with no differences the result equals NOTHING. A single differing floor code yields exactly the YUKA bit. Differing wall rows under ZENTAI set KABE and fill the supplied list. Several simultaneous differences combine their bits. A successful build confirms no stale reference to the old name remains.